Two painting faults in this control. Assigning the same picture to Image again, for example to refresh it, destroys that picture while the control keeps using it, so the next paint fails or shows nothing. The clear and the text backgrounds also use the plain BackColor instead of the colour the paint routine works out, so the control comes out patchy.

The Image setter always calls DisposeImage before it stores the new value. If the caller passes the object already held in _Image, that object is disposed and then kept as the current image. Invalidate then triggers a paint that draws a disposed image, which in GDI+ usually throws. I only skip the dispose when ReferenceEquals shows that the incoming value is the same instance. A new image still releases the old one, and a null still disposes the old image. I compare references, not Equals, because disposal is about object identity. A test should set the same Image twice and then force a paint without an exception. It should also check that swapping in a different image still disposes the previous one.

In OnPaint there is a local bc that is probably the background colour worked out for the current state. Yet Graphics.Clear and both TextRenderer.DrawText calls, the one for Comment and the one for Text, still pass BackColor. When bc differs from BackColor, the cleared area and the text boxes end up in different colours. I use bc in all three places so they match. The border drawing and the image code need no change here.